The NFC-e QR code parameter string takes the emission day from DataHoraEmissao, but when that timestamp carries a UTC offset different from the machine's local zone, the day can come out wrong. The day written should be exactly the one in the emitted value.

Right now the day segment of _parametrosQrCode comes from Convert.ToDateTime(this.DataHoraEmissao).Day. DataHoraEmissao probably holds an ISO-style string with an offset, something like 2024-03-05T23:30:00-03:00. Convert.ToDateTime converts any explicit offset into the local time of the machine running the code. On a server in UTC, or one whose zone differs from the emitter's, a late-evening or early-morning emission shifts across midnight and the wrong day lands in the QR code. That value then no longer matches the invoice itself.

Switching to DateTimeOffset.Parse keeps the offset written in the string, so .Day is the calendar day the emitter stated. I'm not just stripping the offset and reading a substring, because parsing still validates the value and still uses the current culture as before. I'll update the comment to say this. Values with no offset behave the same, since they parse as local time. A test should use a timestamp near midnight with an offset different from the test machine's zone and check that the two-digit day equals the day in the string. It should also cover a single-digit day to confirm the zero padding, for example 05.